Each worksheet in this report should begin on a fresh page. Today a new worksheet can start partway down a page that already holds another one, which makes printed sheets hard to separate and hand out. Later pages should resume from the worksheet where the previous page stopped.

The print routine walks movements with the counter acum. When a master key equals the movement key, it sets IMPR = 1 and draws the next worksheet straight onto the current page, whatever is already on it. To break the page there, I check whether anything has been drawn yet by comparing ya against TopMargin. If something has, I remember the current movement in lineaActual, set e1.HasMorePages, and jump to the exit at 6000. On the next page call, the start of the run near label 370 sees lineaActual > 0, puts acum back to it, and jumps to 471. That skips the CAMBIOS / Clave10A setup that the first page does. I still need to confirm that 471 is the right re-entry point and that any other state a page relies on is rebuilt there.

At the end label 11112, I reset lineaActual to 0 once no further page is pending, so the next print job starts from the beginning. One edge case: if the first qualifying movement falls at index 0, lineaActual would be stored as 0. Resumption would then be mistaken for a fresh run, so the starting value of acum needs checking. The ya > TopMargin test also keeps an empty page from looping forever. A test should print several worksheets and confirm that each starts on its own page, that none is lost or repeated, and that printing a second time starts over.